The garage's weapon preview runs on its own separate loadout manager instead of the garage's real one. What the preview shows, and what the garage button later wires up, can therefore differ from the loadout the player actually has. The preview and everything looked up later should use the single garage weapon loadout. Separately, prize chest powerup prizes always award a "shield" under one fixed key whatever the rarity. Each rarity should award its own powerup under the key the powerup menu selects, so won powerups actually show up.

Right now the garage scene builds a second node, "Garage Preview WeaponLoadout", with its own `WeaponLoadout_Component`. It gives it its own signal root and the "GameplayCounts" model data collection. It hands that node to `garageMenu.WeaponLoadoutManager`, to the `LoadoutPreview_Component` and to each of the two preview slot items. Much later, the free-gift and garage-button setup finds that same preview node by name. The comment explains why it exists: a manager that loads a second time supposedly gains a stale byte in one of its lists, so each manager was meant to load only once per pick. The cost is two managers holding two views of the loadout. The preview can drift from what the real garage manager holds, and the later wiring talks to the copy rather than the real one.

I want to remove the duplicate. I'll point the garage menu, the preview component and both slot items at the existing `manager` that is already in scope there. Then I'll change the later `transform.Find` to look up "Garage WeaponLoadout" instead of the preview node. I could keep the second manager and copy state between the two, but that keeps two sources of truth and doesn't fix the drift. The stale-byte worry is the real risk of sharing one manager. The same manager now gets loaded on each pick and on "AddWeapons". I still need to check the reader's reset path and confirm that reloading really leaves the lists clean. A test should pick two different models in a row and assert that the slot lists hold exactly the expected entries, with no extra trailing value.

The prize chest has a related mismatch. For every rarity index `r`, the powerup prize is labelled "shield" and written under the key "Shield". The powerup menu selects powerups by per-rarity keys, so a won powerup can land under a key the menu never reads. `WeaponsPart.PowerupCategories` and `WeaponsPart.PowerupKeys` are already indexed by rarity. I'll build the label from the lowercased category name and use `PowerupKeys[r]` as the key. The amount `n` and the `IsPowerup` flag stay as they are. Both arrays need at least as many entries as `rarities`, or the loop will index past their end, so I'll check their lengths.

Tests should cover three things. Each rarity's chest should deposit into the matching powerup key in "PowerupInventory". The garage preview items should reflect the same loadout state as the real manager after buying or picking a model. The garage-button lookup should find its node, since a `Find` that returns null would throw on `.gameObject`.